The paging and record-navigation stored procedure calls in the service models don't pass the search filter correctly. When the user has no search, the procedure receives a quoted text value instead of a real SQL NULL, so it treats "no filter" as a filter. The result is empty or wrong lists, and First/Last/Previous/Next landing on the wrong record. An empty search should reach the procedure as NULL, and a real search term should arrive as plain text. This should hold the same way for listing and navigation in every model.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec {SysDataSP}` string. The search parameter is always written as `@Search='{Utils.valNull(search)}'`, so the single quotes are hard-coded around whatever `Utils.valNull` returns. The user and session IDs are quoted the same way. Page, page size and the selected id are formatted with the invariant culture and left unquoted.

The name `valNull` suggests it turns an empty value into SQL `NULL`. If it returns the bare word `NULL`, the quotes make it the four-character string `'NULL'`, and the procedure filters on that text. If it already returns a quoted literal for non-empty input, the extra quotes break the statement whenever a search is typed. Either way, the quoting belongs in one place and not two. I still need to look at `valNull` itself to confirm exactly what it emits, and change it if needed so that it yields either `NULL` or a complete quoted literal.

The code suggests another option: keep the quotes here and branch in each method on whether `search` is empty. That repeats the same condition in five methods here and in every other model. Letting `valNull` produce the full SQL value and dropping the surrounding quotes at each call keeps the call sites uniform. The other models follow this exact pattern with their own parameter names (`@sFilter`, `@SearchText`), so they all need the same treatment. I leave `@UserEntryID` and `@SessionID` as they are, since they are not part of this problem.

Several cases need care. For an empty string, the default argument for every method, the call must produce `@Search=NULL`. A null `search` should do the same. A search containing an apostrophe has to come out as one valid literal, which depends on how `valNull` quotes. Whitespace-only input is worth deciding on explicitly: I would probably treat it as no filter, but that is a behaviour choice to confirm against what `valNull` does. One model's `RowFirst` and `RowLast` pass the id positionally after `@GoTo`. I am not touching that here, but it may deserve a separate look.

Tests should pin down the generated string for each method in a few cases. With an empty or null search, the text must contain `@Search=NULL` with no quotes around NULL. With an ordinary term, it must contain exactly one pair of quotes around that term. With a term containing an apostrophe, the statement must stay well-formed. Paging and navigation arguments such as `@Page`, `@PageSize`, `@First=0`, `@Previous=1`, `@Next=1` and `@SelectedId` must be unaffected. The same assertions should run against the other models' search parameters so they don't drift apart again.